The battle tests have to put an EventSystem into the scene by hand before booting the game. Every new test that boots the game, such as the coming tutorial and loadout tests, would need to repeat that step. Tests should boot without this extra setup.

Today BattleScene carries AddEventSystem, which creates a bare GameObject with an EventSystem. Its comment explains why: RootContext deletes the EventSystems that loaded scenes bring, and DortatecInputController asks EventSystem.current whether a touch starts over the UI. BattleTests.Launch calls it right before Host.Program.Boot. That helper only works if each caller remembers it. The tutorial tests I am writing boot through their own path into the loadout, so they would have to remember it too.

Launch is dropping that call, which leaves the helper with no callers, so I am deleting it and the UnityEngine.EventSystems import that only it used. This only holds if the tests still get an EventSystem in some other way. I still need to check where that comes from: probably the test host or the boot itself, which I have to confirm. The check that matters is that a tap in battle still passes DortatecInputController's over-UI test. The BasicAttack tutorial test pins this down, because its tap toward the Grunt only starts the attack if input gets through.